The SQL admin view keeps the table list and its "N tables" caption as two separately stored values, and every reload has to remember to update both. Make the caption always follow the table list on its own, so the two can never fall out of step.

Right now SqlAdminViewModel stores both _tables and _tablesText as observable fields. A private LoadTables method sets Tables from _database.GetTableNames() and then formats TablesText with HubLoc.Format("SqlAdmin.Tables", Tables.Count). Both the constructor and the execute path after a query call it. The caption is really a pure function of Tables. Keeping it as stored state means any future place that assigns Tables without going through LoadTables leaves a stale count.

I'm turning TablesText into a computed property and putting NotifyPropertyChangedFor(nameof(TablesText)) on _tables, so the generated Tables setter raises the change for the caption too. With that in place LoadTables has no reason to exist. The execute path can assign Tables directly after the CREATE/DROP comment. In the constructor I assign the _tables field directly, because no binding exists yet and notifications aren't needed. The getter computes the text on first read, so it is still right. A test should check that after running a CREATE, TablesText reflects the new count and a PropertyChanged event fires for TablesText.